The method that loads a user's custom plates from the configuration directory does nothing useful today. It checks for the file and then returns without reading it, so a user's saved watchlist plates (for example "自选") never appear. The file's plates and their goods should be loaded into the quote category manager's custom plate collection when the file exists.

Right now LoadUserCustomPlate builds a path from the directory and returns early when the file is missing. When the file is present it also just falls through, so the user's custom plates are never read. I'm keeping the early return and, after it, loading the file with XDocument. For each Plate element under the root I create a Plate from its Code and Name attributes. I add a GoodsBase for each Goods child, built from its Exchange and Code. The finished PlateCollection is then assigned to QuoteCategoryManager.CustomPlate in one step. That means a half-read file never leaves a partial collection in place. I'm also writing the expected XML format into the doc comment, because nothing else documents it.

For the edge cases, casting attributes to string gives null for a missing attribute, and I'm not adding any validation for that. Whether Plate and GoodsBase accept null still needs a look. Malformed XML will throw out of this method, so callers probably need checking too. A test should load a sample file with two plates and several goods and assert that codes, names and exchanges round-trip into CustomPlate. It should also check that a missing file leaves CustomPlate untouched.